When a dialog that contains an AcComboBox is closed and shown again with ShowDialog under Mono, the dropdown list opens behind the dialog and does not react to clicks. The user can neither see nor pick an entry. The list should appear on top of the dialog and accept clicks every time the dialog is shown, not only the first time.

The popup list is created the first time the drop button is pressed, and from then on the same window is reused. Mono's ShowDialog disables the forms it finds when it makes the dialog modal, and that probably catches the existing popup. Showing the dialog again also creates a new X window for it, and that window sits above the popup in the stacking order. The popup already has its Owner set and calls Activate, but that is not enough. In AcPopupForm, right before it is positioned, I set Enabled = true again and call BringToFront after Show. Doing it there means it happens on every drop-down, not only in the branch where the popup is not yet visible.

The regression test shows the dialog twice inside Modal. Each time it opens the list, records whether the popup is above the dialog and whether the list is enabled, selects the item at the current index, and commits. At the end the combo should read "Beta" and the popup should be hidden. The "above" check needs a helper in Ui that asks the X server for its window order. Mono nests each form inside an outer frame window, so the helper uses XQueryTree on the form's handle to find its parent. It then queries the root window's children and compares the indices of the two outer windows. The display handle comes from XplatUIX11's private DisplayHandle field through reflection. The helper assumes an X11 backend, and it does not free the children array.